In the trade efficiency factors panel, the code that formats the trading route income modifier into a signed percentage uses the throwaway names `num` and `text`. Readers have to work out what those values mean. Rename them so the intent is clear. On-screen output must stay identical.

Right now the panel takes tradingRouteIncomeModifier, subtracts one and multiplies by 100 into a float called `num`. It then builds a string called `text` that gets a "+" prefix only when the value is strictly greater than zero, and passes that string as the single argument to the `%SystemManagementScanViewTradingRouteIncomeModifierTitle` localization. The names say nothing about content. They make it easy to confuse the percentage with the localized label text assigned a line later.

I'll rename them to `incomeModifierPercent` and `incomeModifierText` and leave the arithmetic, the `<= 0f` comparison and the string concatenation exactly as they are. Zero and negative values keep getting no prefix, and negatives still carry their own minus sign. I'm deliberately not touching the float-to-string formatting, even though it probably prints values like "-10.000002", because that would change behavior. Both names are method locals, so nothing else needs updating. A quick check that 1.25 still renders "+25" and 1.0 renders "0" is enough.